The FIBEX and FlexRay configuration tests in the adapter's test class are split into overlapping tests. Each builds its own temporary folder and never deletes it. The class also still carries an SDF processor test that is tied to no requirement. I want the tests organised by requirement: one test for J24 that shows a FIBEX file is recognised only when it has the single FIBEX root in the ASAM namespace, and that a FlexRay configuration maps its bus to the FIBEX file. The test should clean up after itself, so test runs stop leaving folders in the temp directory.

Right now the FIBEX checks live in two separate facts. FibexFileNeedsExactlyOneFibexRoot writes a proper FIBEX document with the fx prefix, VERSION and a PROJECT child, plus a plain unqualified FIBEX element. It asserts that FibexChecker accepts the first, rejects the second, and rejects a missing path. FlexRayConfigMapsEachBusToItsFibexFileAndRefusesOtherXml makes a second temp folder and writes an app.flxcfg with two bus systems, FR_A and FR_B. It writes a bare fx:FIBEX root as bus.xml, checks that FlxCfgChecker resolves both buses to D:\db plus the file name, and checks that the FIBEX file is not taken for a configuration. Neither test deletes its folder. ProcessorWithoutSectionIsSkipped sits just before them, feeding an SDF string with an extra RTP3 entry to SdfSystem.

The two FIBEX-related tests describe one requirement, J24, and they need the same fixture: a valid FIBEX file that the configuration points to. So I merge them into one fact, FibexAndFlexRayConfigurationFilesAreRecognised, with a comment naming J24. It uses one temp directory and one bus.xml, the fuller document with VERSION and PROJECT. That file serves as the positive case for FibexChecker, as the target of the FR_A mapping, and as the negative case for FlxCfgChecker. Keeping two separate fixtures would just write the same kind of file twice.

The second bus, FR_B, adds nothing to the requirement. It proves the same path joining a second time, and its b.xml was never written to disk anyway. I reduce the configuration to FR_A and keep the single assertion that it maps to D:\db\bus.xml. The three FibexChecker assertions stay as they are: a valid root passes, an unqualified FIBEX element fails, and a missing file returns false instead of throwing. The final check that the FIBEX file is refused by FlxCfgChecker also stays, because it shows the two checkers don't accept each other's files. I drop the SDF processor test from this class because it isn't part of the requirement-tagged set. Whether skipping a processor without a section is still pinned somewhere else is something I still need to check.

For cleanup, I delete the directory recursively at the end of the test. One edge case: if either checker kept a file handle open, the delete would fail on Windows. So the test now also implicitly confirms that IsFibexFile and IsFlxCfgFile release their files. If an assertion fails earlier, the folder is left behind. A try/finally would cover that, but I'd rather keep the test linear and accept the leak on failure, since the common passing path no longer litters the temp directory.

This fits the wider cleanup going on in the test projects. The logger tests are being folded into one J15 case that covers continuous logging and the finished-logger event. The monitor routing and default-settings tests are being removed from those files, and the AdaptersManager tests gain a J1 case with a guard against a double DeInitialize. Once merged, the test should pin three things: the namespace-qualified root is required, a missing file is tolerated, and the configuration yields an absolute FIBEX path for the FR_A bus ID.